The taxonomy loading model gives presentation, definition, DPM validation, formula linkbase validation and calculation linkbase entries each their own class, even though they carry the same data as an ordinary validation entry. Code that walks these lists cannot handle them in one common way. All of them should load as plain validation entries, and the XML element names must stay as they are.

Today this class keeps `Validations` as a `List<Validation>`. Beside it, `Presentations`, `Definitions`, `DpmValidations`, `FormulaLinkbaseValidations` and `CalculationLinkbases` each use their own element type. As far as I can tell those types just repeat the shape of `Validation`. That means duplicated classes, and any code that processes validations has to branch on five or six types. I'll type all five lists as `List<Validation>` and leave the `XmlElement` names as they are. The serializer then still maps "Presentation", "Definition", "DpmValidation" and the rest to the right properties, so the XML format does not change. I considered an abstract base with derived types, like the `ParameterBase` pattern for file naming parameters. That only pays off if the kinds actually differ, and for now they don't.

The risk is an attribute or child element that exists on one of the old types but not on `Validation`. `XmlSerializer` silently ignores unknown content, so that data would disappear without any error. Before I delete the old classes, I need to compare each of them against `Validation`. I also need to update every consumer that names them. A test should deserialize a sample that contains each element kind, check the counts and attribute values in every list, and confirm that serializing it back writes the original element names.